When the check print service call fails on this form, the app is left in a bad state. After adding a check range or deleting one fails, the mouse cursor does not go back to normal. The service client is also left open after any failed call, including the leaf summary reload. When the "application busy" dialog closes, the code that stops its thread should stop that thread and no other. Failed requests should clean up fully so the user can simply try again.

Each of the three service calls in this form works the same way. It builds a `CheckPrintServiceClient`, sets the user name and password, calls either `ManageGARMERELCheckLeafRange` or `GetGARMERELCheckLeafSummary` with the encrypted input, and then calls `Close()`. If the call throws, `Close()` never runs, and the exception goes straight to the method's outer catch. That leaves the channel open. If the call faulted, the channel is also unusable, and it stays around until something else releases it. Repeated failures probably pile up open channels on the client side.

I want every exit from the call to release the channel. The `using` pattern the code seems to invite does not fit here. Disposing a WCF client calls `Close()`, and on a faulted channel that throws again, which would hide the real error the outer catch logs. So I will keep the call and `Close()` together in a try. In its catch I will call `Abort()` and rethrow without an argument. `Abort()` does not throw on a faulted or half-closed channel. Rethrowing means the outer handlers still log to `mstrcolDebugInfo`, clear the busy flag and show the "unable to process" message just as before. If `Close()` itself fails, the same catch runs, and aborting then is still correct.

The outer catch in `cmdCheckNoAdd_Click` and in `cmdDeleteRange_Click` clears `gblnIsApplicationBusy` and shows the error dialog, but it never resets `this.Cursor`. These handlers probably set a wait cursor before calling out, and the success path probably restores it after the reload. On failure the form keeps the wait cursor even though it is ready for input again. I will set the cursor back to `Cursors.Default` in each catch, before the flag is cleared and the message box opens, so the user sees a normal pointer while reading the error. The catch around the summary reload near `GetGARMERELCheckLeafSummary` is a separate block. It still needs a look to see whether it has the same gap.

The busy dialog code is a separate problem. After `OLTabusyDel.ShowDialog()` returns, the comment says execution is still on the thread that showed the dialog. Even so, the code checks and aborts `ApplicationBusyThread`, a shared field. If that field has been set to a newer busy thread by then, or was never set for this one, the check looks at the wrong thread. It could abort a thread that is still needed, or leave this one running. What the code means is "end the thread I am on," so it should use `Thread.CurrentThread` for both the state check and the `Abort()`. Aborting the current thread raises an abort exception right there, which is the existing design, and I am not changing that here. It is still worth checking who else reads or assigns `ApplicationBusyThread`.

No other files need changes, because the outer error handling and the user-facing messages stay exactly as they are. Outside this one spot, `ApplicationBusyThread` is still used the same way. I only stop relying on it to identify the thread that is exiting.

Tests should make the add-range and delete-range calls fail, for example by pointing at an endpoint that cannot be reached. They should check four things: the client ends up aborted rather than open or faulted, the cursor is back to default, `gblnIsApplicationBusy` is false, and the error message still appears once. The same failure on the summary reload should leave the client aborted. A success path should still end with the client closed. For the busy dialog, closing it should end only the thread that showed it. Any other thread stored in `ApplicationBusyThread` should keep running.